The test helper `Play` always moves the game clock to hour 1 of the run's first day, even when the clock is already earlier. It should only move the clock back to that point, never forward. A clock that is already earlier than that point should be kept as it is, while still staying before the run's unlock day.

Right now `Play` sets `DateMgr.Game.Offset` so that `DateMgr.Game.Now` lands exactly on `RunStart + 3600`, whatever the current game time is. If the clock already sits before that point, this pushes it forward. Other tests or fixture state may probably depend on the earlier time, and moving it ahead could change what the role sees on login. What the tests need is "before the unlock day", and any earlier time meets that.

So I clamp the target to the smaller of `RunStart + 3600` and the current `Now`. The offset then grows by a non-positive amount. When the clock is already earlier, the shift is zero and it stays put. When it is later, it moves back to hour 1 as before. I also update the summary comment to say the clock is kept when it is sooner. A test of `Play` should pin down both cases: a clock earlier than `RunStart + 3600` keeps its value, and a later one ends up exactly at that point.